The code that parses device replies and does the BCD maths is full of explicit casts that do nothing: bytes read through the reply pointer are cast back to byte, and bytes or sbytes are cast to int or uint where the compiler already widens them. This clutter makes the parsing harder to read and review, and hides the few casts that really matter. I want these redundant casts gone. Every parsed value, UI setting and message must come out exactly as it does now, with no change in behaviour.

Right now every read from the reply buffer is wrapped in a cast. In handleReturnMessage the byte at offset 6 is cast to byte, although returnBufferPointer is a byte pointer and dereferencing it already gives a byte. The config reader does the same for offsets 7 to 15 (start and end hour and minute, motion, temperature, temperature check, light, door). The status reader casts bytes to uint for BattLevel and LightReading. The firmware-version handler casts to uint and byte. bcdCalculator casts both sbyte arguments to int before doing the arithmetic.

None of this changes any value. C# widens byte and sbyte to int implicitly, and byte to uint implicitly. Arithmetic and shifts on byte operands already produce int, so expressions like the door or light byte minus 0x80, or the byte at offset 12 masked with 0x7F, are int without a cast. The same holds for bcdFormatChar shifted right by 4 and bcdFormatChar modulo 0x10, assuming bcdFormatChar is a byte or similar narrow type, which it probably is from how it is used. The casts are noise, and they make it hard to see which conversion matters.

I am keeping the one cast that does matter. CurrentTemp is set from the byte at offset 8 masked with 0x7F. The masking promotes it to int, and there is no implicit conversion from int to uint, so the (uint) cast there is needed. Taking it out would break the build. This is also why I am not just stripping every cast: each one has to be checked against the type of its expression and the type of its target. The casts I remove are the ones where the target is int, uint or byte and the source is already byte, sbyte or int of the right kind, such as CurrentSet, trkLightSensitivity.Value, cboDoorDelay.SelectedIndex and the local byte fields.

The one spot that needs care is the firmware version string. Convert.ToString((int)receivedMessMinor) becomes Convert.ToString(receivedMessMinor). That now calls the byte overload and not the int overload. Both print the plain decimal digits, so the message box still shows something like "Version 1.2." with the same text. receivedMessMajor stays a uint filled from a byte, so its string does not change either. bcdCalculator still computes (convertee1 − 51) × 16 + convertee2 in int arithmetic, so the worked example in its comment (52 and 5 give 21) still holds, and negative sbyte inputs behave as they did before.

Nothing outside these methods should need to change, because signatures and the types of the fields I assign to stay the same. Any field types I rely on, such as BattLevel and LightReading being uint and CurrentSet being int, should still be confirmed against their declarations before I finish. If one of them were narrower, the compiler would reject the assignment and not quietly change it.

Tests should lock in behaviour, not structure. bcdCalculator(52, 5) should give 21. The BCD reverse should give 23 for 0x23 and 20 for 0x1A. handleReturnMessage should return 0 when the reply id at offset 6 matches, and take the 0xff branch when that byte is 0xff. A status reply with 0x96 at offset 8 should produce a temperature of 22. A config reply with 0x85 in the light byte should set the slider to 5, and 0x83 in the door byte should select index 3. The version dialog text should be unchanged for a given pair of major and minor bytes.